The receiver drops any frame whose payload is longer than 506 bytes. Replies from the device, such as a flash read returning command header plus data, can need more room. Larger payloads, up to 1018 bytes, should be accepted so reads and transfers complete.

Right now PROTOCOL_MAX_LEN is 512, and UART_RXDATA_LEN is derived from it. In STEP3_LEN2 the analyzer accepts a length only when pRxDataAllLen is at most UART_RXDATA_LEN - 6: four header bytes plus two CRC bytes. That caps the payload at 506, and anything longer is rejected. A read reply echoes the request header before the data, so it likely overruns that cap well before a chunk looks "large". Raising PROTOCOL_MAX_LEN to 1024 lifts the cap to 1018. I prefer this to a separate receive constant because UART_RXDATA_LEN already follows PROTOCOL_MAX_LEN, which keeps the bound and the buffer tied together. I also need to update the comment that states the limit.

pRxDataAllLen is a UInt16, so 1018 fits with no trouble. I still need to check that uRxDataBuff and any send buffers are really sized from these constants and not from a hard-coded 512. A test should deliver a frame with a 1018-byte payload intact and drop one at 1019. It should also run a full update with read-back against a simulated device, using a segment large enough to need big frames.